On the 其它入库 (entering order) document, when I enter a line's unit price first and then enter its rolls in the detail (细码) grid, the line's amount (金额) and the order total (合计) stay stale. They should update as soon as the rolls change the quantity.

Right now EnteringOrderQty_RowChanged handles detail (细码) rows that are not a Commit action, not deleted, and have a parent EnteringOrderDetailRow. For those it calls _EnteringOrderMode.ComputeDetailRow, which recomputes the parent line's rolls, length, weight and Qty. LineTotal multiplies UnitPrice by Qty, but nothing recomputes it on this path. So when the price is entered before the rolls, the amount keeps its old value and the sub-total never picks up the new Qty. I plan to call ComputeLineTotal on the parent row right after ComputeDetailRow, then call _EnteringOrderMode.ComputeSubTotal. ComputeLineTotal is a private static method on EnteringOrderMode and already treats a null price or qty as 0. I will widen it to internal rather than copy the multiplication into this handler.

Deleted rows and Commit actions stay skipped, as they are today. A test should open a new order and add a line of 50 with 2 rolls and a unit price of 20. It should then assert that the grid's LineTotal and _SubTotalTextEditEx both show 2000.